The rectangle containment checks in MoonCommonLib only test the horizontal footprint, so a point far above or below a box still counts as inside. Some gameplay checks need to respect height too. We need a rotated-box containment test that includes the vertical extent.

The existing IsInRect-style helper converts the position into the rotated local frame and then compares only the absolute local x and z against halfSize. Local y is never checked. The box is effectively an infinite vertical column, so anything on a different floor or high in the air passes. I don't want to change IsInRect itself, because callers probably rely on the 2D behaviour.

So I'll add a sibling, IsInRect3D. It takes the same pos, center, halfSize and rotation shape, reuses ToLocal, and adds a strict check of |local.y| against halfSize.y. That keeps the comparisons strict (<) like IsInRect, unlike the IncludeBorder variants.

A test should check several cases. A point above the box by more than halfSize.y should fail, while the same point passes IsInRect. A point exactly on a face should be excluded. A rotated box should classify correctly along its local axes. A zero halfSize.y should reject everything.